The XML-decoding constructor for the revocation verification result uses throwaway local names: p1, p2, aux, ccs, cs. A reader has to trace each one to see that one is the parser over the whole document, one is a parser over the errors block, and one is the raw millisecond count for the revocation date. The sibling certificate verification result decodes its XML the same way and has the same problem. I want these locals to have descriptive names in both places, used consistently, with no change to what gets parsed or how.

Right now the constructor builds p1 over the whole xmlEncoded string. It reads status, certificate, revocation-certificate, verification-date, revocation-type and revocation-date from it. The revocation date goes into a long called aux, and revocationDate is set only when aux is non-zero, so DateTime.MinValue stays the "no date" sentinel. A second parser, p2, is built over the contents of the errors tag. ccs holds the verification-error bodies, and the loop turns each cs into a VerificationError. Last, the nested certificate-verification-result block is read from p1 and decoded recursively unless it is blank. None of this is wrong. The names just say nothing: aux in particular hides that it holds milliseconds, and p1 against p2 gives no hint of scope.

I'll rename p1 to parser, p2 to sectionParser, ccs to items, cs to item, and aux to revocationMillis. I'm using the same names in the certificate verification result's constructor, which has the same shape. There p2 and ccs are reassigned for the ca-certificates, errors and ca-certificate-revocation-results sections, so a single generic sectionParser/items pair fits better than one name per section. That code also has a one-letter x for each decoded CA certificate, which becomes caCertificate. I considered pulling the shared epoch-to-local-time conversion and the error-list loop into helpers. The existing comments already point readers across to CertificateVerificationResult for the date handling. But that would change structure, and this pass is meant to touch names only.

The edge cases must behave exactly as before. A revocation-date of 0 must still leave revocationDate untouched. The optional getTagContent calls must keep their true/false flags. A blank nested block must still leave revocationCertificateVerificationResult null. Because each rename is local to one constructor, nothing outside these files needs a look, apart from checking that no field or parameter is already called parser or items and would be shadowed. I'll confirm that when I edit.

For tests, a round-trip check pins behaviour. It should decode a sample document with a non-zero revocation date, one with 0, one with two verification errors, and one with an empty certificate-verification-result block. It should then assert revocationDate, the error count, and the null nested result. The same kind of check on the certificate side should confirm that the outer certificate tag is not picked up as a CA certificate.